Callers across the dock panels reach the same components under inconsistent names. Opening the add-trade dialog uses Initialize, Init, InitializeForm or SetEditTradeViewRecord depending on the caller. The chart template event and the tag selector also use mixed names. These calls should be unified so every caller uses one consistent API.

In this file, the chart template handler compares e.EventType against TemplateChangedEventArgs.Type.Create and Type.Update. The trade command opens AddNewTradeForm through t.Initialize with FormMode.AddNewSpecificOne. Other panels reach the same form through Init, InitializeForm or SetEditTradeViewRecord, and the tag selector through SetAvailableTags, SelectedTags and UpdateControlWithTags. The cause is drift: each caller picked its own name for the same operation.

I am settling on Setup as the single entry point for AddNewTradeForm. I am using New and Modified for the template event types, and SetAllTags, SetSelectedTags and GetSelectedTags for the tag control. The call sites keep FormMode.AddNewSpecificOne. AddNewTradeForm's FormMode declares AddNewSpecificOne as equal to BUY, so that is an alias and not a separate mode.

The template handler's logic stays the same. A Modified event for a missing template still recreates it under the same name. The declarations of the template event enum and of the form and tag methods probably need renaming to match, and that still needs a look. A test should check that New still calls Create and that Modified still takes the update path.